In the drawing offsets editor, the "Any" choice in the shape filter is stored with the wrong window-type value. A copied offset group that is saved with "Any" as its shape should record "no shape chosen", not a specific shape, so that it applies to every shape.

When the selection lists are built, each one except product configurations gets a leading "Any" entry. Series uses 0, and product types and base product types use ProductTypes.UNDEFINED. Shapes copy that pattern with WindowTypes.UNDEFINED. The comment above them says UNDEFINED stands for Any in these columns, but for WindowTypes that probably isn't the value the rest of the code and the data treat as "unset". WindowTypes has a NotSet member, which is probably the marker for "no shape". So the Any entry of oAvailableShapes should carry WindowTypes.NotSet. Product types, base product types and product configurations keep UNDEFINED, because their enums use it that way.

I would rather fix the one entry than change how every column's "Any" is matched, since only the shape enum differs. Any code that compares the selected shape against UNDEFINED to mean "Any" still needs a look, and so does that comment. The test should open the form from in-memory data access with one group, copy it, and save it. It should then check that the new group's shape stays unset and that the lists still begin with "Any".